The same handful of types is known by many names across the code base. The restorer, the backup job, the WPF update and news services and the server locator each use their own name for the background task type. Identifier quoting, the ZIP entry stream and the socket message type also go by names that differ from their declarations. A file of global aliases adds yet more names. Readers cannot tell which names are the same type, and searching for usages misses most of them. Each type should be referred to by one name everywhere, with behaviour unchanged.

In DatabaseRestorer the worker thread is held as a BackupTask. VerifyBackup and RestoreFromCloud take a BackupTask, and RolbackChanges is the completion callback with that same parameter type. Identifiers are quoted through SqlIdentifierQuoter. The ZIP path returns a ZipEntryStream, and the socket protocol is written and read through RestoreMessage. BackupJob does the same with BackupTask, SchemaCompare, CompareResult, ModelSource and DatabaseObject. The WPF services use AsyncFunc and TaskContext, ServerInstanceLocator uses EnumerationTask, and ScriptContext quotes through NameFormatter. The global alias file maps Task to AsyncTask and maps a long tail of other names onto a few real types. Several of those entries send two or three names to one target: Service, Services and ServiceProviderServiceExtension, for example, or CryptoUtils and AESCryptographer.

The cause is naming drift, not a logic fault. Callers use names that are not the declared ones. I still need to confirm whether BackupTask, EnumerationTask, TaskContext and AsyncFunc are aliases declared elsewhere or real duplicate classes. Probably they are aliases of AsyncTask, because each is built from a delegate taking the task and returning object, and each exposes the same SetCompletionCallback, AddCompletedHandler, SetSynchronizingObject, Items and Start surface. The same check applies to SqlIdentifierQuoter and NameFormatter against SqlIdentifier, to ZipEntryStream against DelegatingStream, and to RestoreMessage against BinaryMessage. If any of them is a separate class with its own behaviour, that class needs its own decision rather than a silent rename.

I could keep the aliases and add more so that every spelling compiles. That would preserve the confusion this work is meant to remove. Instead I rewrite each use site to the declared name and cut the alias file down. The only alias that stays is IMessageService, which points at Devart.AppCore.Contracts.IMessageService, because the plug-in names that interface without its namespace. Removing the other aliases makes the compiler report every leftover use of an old spelling in the files I do not touch by hand. That gives me the check for the rest of the project.

The edge cases are about signatures, not runtime. The Func<AsyncTask, object> passed to the constructor, the completion callback parameter and the worker methods all have to agree on the same type. Otherwise overload resolution or delegate conversion fails. In the restorer, the database name taken from the server script still has doubled quotes collapsed before Unquote. Quote is still applied to _restoreName before single quotes are doubled again. The DROP DATABASE and ALTER DATABASE ... MODIFY NAME statements keep the same shape. If SqlIdentifier differs at all from the old quoter in bracket or escape handling, those statements would change, so I compare the two before switching.

Elsewhere, every file that used any of the removed alias names has to move to the real type, including files beyond those I am editing now. The ZIP branch still checks the entry name, ignoring case, before wrapping the accessor. The socket code still writes the same tags and the terminating 0 byte through the message object. The rename must not touch the wire format.

A clean build is the main check, because a missed alias now fails to compile. Beyond that, tests should pin down three things. Quote and Unquote should round-trip names that contain brackets and single quotes as they appear inside the create-database literal. The restore flow should still call RolbackChanges on completion. And a cancelled or failed task should still reach the completion callback, in both the restorer and BackupJob.